When only the TypeJ rounding panel is shown, the unsaved-changes check still compares the hidden rounding combo's value with the stored rounding method. It should compare the value that panel represents, the fixed "J", so edits are detected correctly.

The edit check ORs a rounding comparison into isEdit when either pnRounding or pnRounding_TypeJ is visible. In both cases it compares cmbRounding.SelectValue against modelDisplay.まるめ方法. That is only right when the normal rounding panel is showing. When the TypeJ panel shows instead, the combo is not what the user sees, and the effective rounding method is the fixed value "J". The comparison then depends on whatever the hidden combo holds, so the screen can report an edit that never happened or miss a real difference.

I want to keep the single visibility condition. The value side should come from GetRoundingSelectValue(), which I expect to return "J" for the TypeJ panel and the combo value otherwise. Using one helper is better than adding a separate TypeJ branch here, because save logic probably needs the same value and should agree with this check. I still need to confirm the helper behaves that way in both layouts. I'll also update the comment to say the fixed "J" is compared.

Tests should cover three cases. With the TypeJ panel visible and "J" stored, no edit should be reported, whatever the combo holds. With the TypeJ panel visible and a different stored value, an edit should be reported. With the normal panel visible, the result should still follow the combo selection.